Remote saves and loads fail without a sound. If an upload or download goes wrong, for example a missing remote file or a failed load, the editor either says nothing or hands back an empty dialog as though the operation worked. The command-line upload can only guess at failure by looking for a leftover file afterwards. Failures should reach the caller so the user sees an error and the command exits non-zero instead of going on with blank data.

At the moment saveRemoteDialog and loadRemoteDialog wrap all of their work in a bare catch that swallows every exception. For the load this means a failed download or parse gives back the new XmlDialog built at the top of the method, and the caller cannot tell it apart from a real empty dialog. For the save, the only trace of a failure is that the local file is still there, and that happens only when the upload is the step that throws. If saveXmlDialog itself fails, nothing is left behind at all. The command-line upload path depends on this with its File.Exists(copy) check, which is fragile. I am dropping the try/catch blocks so the exceptions propagate to the caller. I am not adding a bool return or a status value, because those callers would have to learn a new contract and the exception already carries the cause.

Other changes have to come with this. The File.Exists check in the upload command goes, since an upload that returns now means it succeeded. The error message and exit code 1 then have to come from an enclosing handler, which still needs a look, as do any GUI callers of these methods. The ".npc" suffix handling through ref stays as it is. One edge case: if the download writes to fn and the load then throws, the file stays behind, and the docs should say so. A test should pin down that downloading a missing remote file exits non-zero, prints "Error", and leaves an existing local file with the same name untouched.